The VST3 browser panel sizes its widgets with layout constants that belong to other parts of the editor. The grid height sets the width of the scanning notice and of plugin names, the track area's left offset sets a text height and the panel's starting content height, and the ruler height sets button and path-text heights. The numbers happen to fit, so nothing looks wrong yet. But retuning the grid, ruler or track area would quietly resize the browser. I want the browser's sizes to stand on their own, with no visible change. The folder scan's inner directory list also needs a clearer name.

The browser layout code passes `GridHeight`, `TrackAreaLeftX` and `RulerHeight` as widths and heights. `GridHeight` is the width of the "Scanning VST3 plugins asynchronously..." line and of each plugin's name text. `TrackAreaLeftX` is the height of that scanning line and also the starting value in `GetVst3BrowserContentHeight`. `RulerHeight` is the height of each category toggle button and of the plugin path text. None of these constants is about the browser. They are reused only because their values happened to match the sizes wanted. That creates a hidden link: change the piano-roll grid height and the browser's name column grows or shrinks, and change the track area's left offset and the content-height estimate drifts away from the real layout.

The values to keep are the ones the browser gets today. I'll write them as the literals that already match what it renders: 520 wide by 24 high for the scanning line, 28 high for category buttons and path text, 520 wide for names, and 24 as the initial content height. These should be the current values of those constants, but I'll check each one before replacing it. If any differs, the browser will shift and I'd be changing the design, not removing a coupling.

I'm using plain literals instead of new browser-specific constants. That matches the code around them, which already places widgets with inline numbers like 806f, 792f, 610f, 646f and 118f. A named constant for every one-off size would add clutter and make this panel's style uneven. The real mistake is borrowing a name that means something else, and a literal fixes that.

`GetVst3BrowserContentHeight` needs care. Its starting height has to match the top padding the layout uses. Otherwise the scroll content gets cut off or gains extra space whenever the scanning notice or categories are shown. Swapping `TrackAreaLeftX` for the same number keeps that match. What has to hold is that the content height and the y offsets (34 per category, 72 per plugin row) still add up to the same total as before.

Other files have the same problem, so I'll fix them in the same pass. Button widths use `KeyboardWidth`, a title font size uses `ChannelRackStepCount`, heights use `RulerHeight`, `TrackAreaLeftX` and `TrackAreaLayersListRowHeight`, and widths use `TrackAreaRowHeight` and `VelocityHeight`. The track area header is sized by `KeyboardWidth` and its layers are offset by it, even though they have nothing to do with the keyboard. The reverse also happens: the track area's beat and subdivision lines use a hard-coded -28 where they mean the ruler height. Those should use `RulerHeight`, so the lines follow if the ruler is retuned. While I'm in the scanner, I'll rename `folders2` to `subfolders`, since it holds a folder's child directories before they go on the `folders` stack. I'll tidy `instrumentShort` and `label` elsewhere the same way. These renames only make the code easier to read and change nothing it does.

Tests should pin down that the browser's rect sizes (scanning line, category button, name and path text) and the value from `GetVst3BrowserContentHeight` stay the same for a given set of categories and entries. They should also hold steady when `GridHeight`, `RulerHeight` or `TrackAreaLeftX` are changed. The scan should return the same count for a nested directory tree, including a subdirectory that can't be listed, which still falls back to an empty list.